In the Month and Month – Weekdays Only templates, a multi-day item that runs out of room on more than one of its days, with "Overflow to additional page" selected, shows up several times on the overflow page instead of once. Each item should reach the next page only once. Multi-day items in the Month template should also stay inside their own week's row when drawn.

When a day has no free row and _overflowToAdditionalPage is set, the loop adds the appointment to apptsForThisSpecificMonth, moves on a day, and tries again. A two-day item that doesn't fit on either day is therefore added twice, so it prints twice on the overflow sheet. I'll add it only when the list doesn't already contain it. I keep the per-day retry because the comment says later days should still be tried. Skipping the rest of the item's days after the first miss would drop that behaviour. In the same loop, resolvedDataName is set to curDataName before the code checks whether a new cell must start. That check can first finish the pending curCell. I'll move the assignment after that step, so finishing the old cell probably no longer sees the new date's name. That is likely what lets a trip spill outside its week. I also plan to change the width-fitting loop to compare testCell.Width with cell.Width instead of cell.Width * spannedColumns, still capped at 250. I need to check what Width the cell reports when it spans columns.

For tests, the Month case gets a trip-stays-in-its-week assertion for March 2024 with Sunday as the first day. The overflow case uses three events on the 12th–13th with "Max rows per day" set to 2, in both templates. It should pin down that "Gamma" appears in exactly one used cell on worksheet 2.